The pod seat code and the station's seat, rescue and teleport code pass ZoomRepeat as the settle time for ButtonGate.Settle. That constant's name says nothing about button settling, and it is also used for the music duck level and the keypad hub tint. Changing one of these should not quietly change the others. The button settle after belting in or out should use its own value.

Right now the pod belt-in and belt-release paths call ButtonGate.Settle with a reason string and ZoomRepeat. The station's seat ingress, stand-up, rescue and bring-aboard paths do the same. Other code uses ZoomRepeat as the music duck target and as a colour multiplier. Other unrelated constants are borrowed the same way: DimRate for the pad refire gap, SafeDistance for the keypad lockout, AirOutDoorZ for the per-touch cooldown. So one number drives several unrelated behaviours, and tuning any of them shifts the rest.

I'll have the Settle callers pass only the reason and let ButtonGate own the settle time, probably as a default parameter. That is better than a new shared constant at each call site. The others each get a named value: MusicTiming.Drift and Duck, ButtonGate.SlowRefireGap and KeyRefireGap, KeyLock.LockoutSecs, and literal hub colours. The Settle signature needs checking so that the one-argument calls compile. A test should pin down that the settle time after belting in or out is unchanged.